The XML level readers convert parsed values to enums through a redundant round trip via int, and similar needless casts appear elsewhere. This adds noise and compiler/IDE warnings. The conversions should read cleanly while producing exactly the same enum values as today.

In the level reader, `lob.type` is set by casting `tempType` to int and then to `LevelObjectType`. For an "enemy_id" attribute, when `subWave.random <= 0`, `subWave.type` is set by unboxing the `Enum.Parse` result to int and then casting to `EnemyType`. `Enum.Parse` already returns the enum value boxed as an object, so unboxing it straight to `EnemyType` is direct. The int step only adds a hop, and it would fail if an enum's underlying type were ever changed from int. `tempType` is probably either an int or a boxed enum. In both cases a single direct cast gives the same value, but I should confirm its declared type.

The same cleanup applies in `MagicXMLReader` for `BonusTypes`, and in `IWBlickController`, where `GetComponent<MeshRenderer>()` is already typed and needs no cast. Behaviour must not change. An unknown name still makes `Enum.Parse` throw. A test should parse known names for each enum and check the resulting values, and check that an unrecognised enemy_id or bonus id still fails the same way.